The suit upgrade tab in the mod's menu has its own fixed maximum level for each upgrade: 10 for health, stamina, armour and damage, and 5 for regeneration. The progression manager has its own limits, so the two can drift apart. The menu could then show a wrong cap, or offer a purchase the game refuses. Or it could stop the player before the real maximum. The menu's caps should always match the progression logic, so the limits only need setting in one place. The tab-button helper's body is also over-indented and should be tidied.

In the upgrades section of the menu, each DrawUpgradeRow call passes five things: a label, the current level from the player's data, a hand-written maximum, a cost formula and an increment lambda. The maximums are 10 for health, stamina, armour and damage, and 5 for regeneration. Presumably DrawUpgradeRow uses that maximum to show progress and to disable the button. The per-level stat effects live with WarhammerProgressionManager, and so, probably, do the level limits. That means the same numbers exist in two places, and nothing keeps them in agreement.

WarhammerProgressionManager already exposes MaxHealthLevel, MaxStaminaLevel, MaxArmorLevel, MaxRegenLevel and MaxDamageLevel. I'll pass those straight into DrawUpgradeRow instead of the literals. I could have added local constants in the UI class. That would still be a second copy, though, and reading the manager's values means one edit changes both the game rule and the menu. I'm leaving the cost formulas and the increment lambdas alone. They are a separate concern, and changing them would alter balance. I'm not stating here what values the manager's constants hold. If any differ from the old literals, the visible cap changes, and that is the intended correction. I should still check whether those members are const or static, and whether the manager clamps levels itself when applying bonuses.

One edge case is a saved level that is already above the cap. This happens when an old save comes from a build with a higher limit. DrawUpgradeRow should treat current at or above the maximum as maxed and not offer a further purchase. I'll confirm its comparison is at-or-above, not strict equality. The increment lambdas don't check the cap themselves, so that guard in the row is what matters.

Separately, the body of TabButton is indented by two extra levels. I'll bring it back to the method's normal indentation; behaviour doesn't change. A test, or a quick manual check, should pin down that each row's displayed maximum equals the matching manager constant. It should also confirm the purchase button stops exactly at that level, including for regeneration, which has its own limit.